When an order is placed, each stored order item keeps its unit price, addition and discount, but not the item's total. The line total is needed to check that the order-level discount was spread across items correctly, and the client cannot read it back today.

The order-item entity in MelbeTro.Domain.Entities exposes pdi_valordesconto, pdi_custoatual, pdi_customedio and similar values as DataMember properties with private setters. The constructor fills these from its arguments. It already receives a valorTotalItem argument, but it never assigns it to any property, so the total is dropped. I want a pdi_valortotal decimal property, marked [DataMember] and with a private setter like its neighbours, and the constructor should assign valorTotalItem to it. The other values go through Set… methods. I assign this one directly because I have no validation rule for it yet.

The database mapping or schema probably needs a matching column. The application code that builds items also needs checking, to see that it passes the total after the discount is split. A test should insert an order with two items and an order discount, then check both the per-item discounts and the per-item totals.